The battle test harness does not set up the attack-target feedback properly. The grid additive object has no sprite, and the attack-mark sprites are never registered. The line-drawing behaviour is also wired per grid and not once for the game. Attack targeting should render and run without missing references.

In this setup file, each grid item gets a "GridAdditive" child that goes into GridItemListOut's _itemList. That child is a bare GameObject. The code that drives the additive probably expects a tk2dSprite on it to show the marker, so it will likely hit a missing component. I'll add a tk2dSprite when the child is created. The foreach that registers named sprites covers focus and result effects but has no attack-mark names. I'll add "AttackMark1", "AttackMark2" and "AttackMarkLine" so lookups by those names resolve.

The other wiring changes at the same time. GameGridTouchTargetLine stops being added to each BattleGrid and is added once on _gameManager. The ready window and a BlackResources object are created active. That single line object is probably what consumes the AttackMarkLine sprite, so registering the marks here fits.

A test should build a grid and confirm that the additive item has a tk2dSprite. It should also confirm that the three new names resolve during a targeting touch, with no null-reference errors.